Much of the project's code refers to members of the shared enums in Zalmerex.Utilities that those enums do not define. Examples are alternative spellings, English or Persian equivalents and extra options, in enums such as ColumnFormat, DelRelation, ENTypeApproved and the Yes/No style setting enums. As a result that code does not compile. These enums need to define every member their callers use. The numeric values already in use must stay exactly as they are, because they are stored in data and settings, and the existing comments insist that earlier numbers must not move.

Today these enums hold only their original members. Several of them carry comments saying new codes belong at the end so stored codes stay valid. The field-code enum ending in hesab_kf_Mobile3 has one, and so does DelRelation, whose last member del_Level5Kala_IDLevel5 is annotated as 55. The weekday-type enum explains why جمعه sits at 4. Callers elsewhere use names such as ColumnFormat.Money, DelRelation.Tafsilihesab, ENTypeApproved.Requested, factor_takkhhf and None. Those names do not exist yet, so the build breaks. The same pattern shows up in sibling enum files, which need the same treatment.

I could rewrite every caller to use existing members. That is a wide edit, though, and for most names it is unclear which existing member, if any, was meant. So I add the missing members to the enums themselves. Where a name is plainly a different spelling or casing of something already defined, I make it an alias of that member rather than a new number. Examples are factor_takkhhf = factor_takkhHF, chek_San_no = chek_san_no, price = Price, Date = date, number = Number, and None, Null or Empty = non or None. That way the same stored value decodes either way. Everything else gets a fresh explicit value after the current last one. ColumnFormat continues from 13, DelRelation from 56, the field-code enum from 178, and the report-field enum gets Alone = 13. I write the numbers out rather than relying on implicit ordering, so a later reorder cannot silently shift a stored code.

The flag-style enums need care. ENTypeApproved already uses 2, 4, 8 and 16, so None, Temp, Confirmation and Requested take 32, 64, 128 and 256. ChartFieldType ends at Tash = 64, so Summary and Column take 128 and 256. The weekday enum ends at جمعه = 4, so تعطیل and کاری take 8 and 16. Every new value must remain a single bit so combinations still decode.

The small two-state enums such as ENAlarmKalaRepeated, ENCheckMojoudiForSabt, ENShowWaznBarname and ENMetermokaab gain Yes and No as values 2 and 3 or 3 and 2, not as aliases of 1 and 0. Stored 0/1 values keep their meaning. However, any caller comparing a stored setting against Yes or No will not match 1 or 0, so those call sites still need a look. I am not asserting the new meaning is right for them. Aliases also make ToString ambiguous for a shared value. For example, 0 in the Apply enum now has None, Empty and هیچکدام. If any UI displays enum names, which of those names appears is not guaranteed, and that is probably worth checking. Some new member names are unusual or unclear in form. I keep them exactly as the callers spell them, since matching callers is the point.

Beyond this file, the sibling enum files need the same kind of extension. Anything that enumerates all values, such as combo boxes built with Enum.GetValues or switch statements that expect exhaustive handling, will now see extra entries and may need filtering.

Tests should pin existing values: ENTypeApproved.عدم_موجودی is 16, جمعه is 4, and del_Level5Kala_IDLevel5 is 55. They should assert that each alias equals its target, and that every new flag value is a distinct power of two that does not overlap existing bits. They should also check that no new explicit value collides with an existing member unless it is an intended alias. Finally, a compile of the whole solution should confirm that the references that failed now resolve.